Several test classes each build a fresh game root by hand and write the same Birdheim settings file into it. They also each define their own helper that splits `show` output into screens. This duplication is easy to let drift apart. Setting up a test root with given settings, locating the settings file, and reading the printed screens should each be done in one shared place.

In this test class, Root calls Play.FreshRoot and then writes the settings itself. It creates the BepInEx/config folder under the root and writes welmedex.birdheim.cfg with "[Bird]\nStarterBird = true\n" plus any extra settings. Config rebuilds that same path to read the file back. The other test classes repeat the same four lines of setup, and several of them also define an identical Screens helper that splits on "=== screen at". If the config name or location changes, every copy has to be edited.

I'll have Play.FreshRoot take the settings text and write the file. Play will also expose SettingsFile(root) for reading it back and Screens(output) for splitting. Root and Config here then shrink to one-liners. The other classes get the same treatment, and each Screens helper is replaced by Play.Screens. Each caller still passes the whole text, StarterBird line included, so the file contents stay the same. I still need to check whether any caller uses FreshRoot without settings and what FreshRoot should do then. The existing tests should pass unchanged, which shows the written config is the same as before.